Measurements misbehave in a few places. Stopping a measurement that has been unloaded from memory tries to finish and save it, though it has no points. A stop point can be recorded twice. GPX export writes local times with no time zone, so other tools read them wrong. Saving with unload can throw away the points of a measurement that is still recording. All four should behave correctly.

Today `Stop(save)` sets `saveAfterStop` and calls `Runner()` directly whenever `isMeasuring` is false. An unloaded measurement has had `myPoints` cleared and set to null, so finishing it probably fails, and there is nothing to save anyway. I'll skip `Runner()` when `Status` is `Unloaded`. The UI side that refills the grid has to load an unloaded measurement fully before using it; that work sits elsewhere. In the loop that adds a stop point, `lastAddedPoint` is added whenever its speed is zero, even when it is already `Last`. That gives a duplicate final point, so I'll also require that it is not `Last`. GPX expects UTC, but `Timestamp.ToString("s")` writes local time with no offset. I'll convert with `ToUniversalTime()` and add "Z".

In the save routine, `unloadAfterSave` clears and nulls `myPoints` whenever `autoSaving` is false. It ignores the fact that the measurement may still be `Running` or `Paused`, which would pull the points out from under the runner. I'll guard on `oldStatus` for those two states rather than skip unloading entirely, so stopped measurements are still freed. Tests should pin down four things. A GPX export followed by an import should give the same points with UTC times. Stopping an unloaded measurement should not throw. No duplicate stop point should be added. A running measurement should keep its points after a save with unload.